When a timed referee's bonus is large enough to be split into several fireworks, the last partial firework can be off by one. Floating-point error can make it award one unit too many, or take one too few off the on-screen remaining counter. A bonus of 23 should award exactly 23 and lower the counter by exactly 23. The awarded bonus and the counter must always match.

When the bonus is above 5 and the referee is chunked, value is divided by 5. Each firework then covers chunkModifier * Math.Min(value, 1) units. The loop that sums GetBonusAmount compares j directly against that float product, so it effectively runs the ceiling of it. ReduceRemainingUI gets the same product cast to int, which truncates. For a fraction like 0.6, the product can land just above or just below 3. Just above, the loop runs four times while the counter drops by three. Just below, the loop is right but the counter drops by two. Either way the awarded bonus and the counter stop matching.

I'll round the unit count with Mathf.RoundToInt and use it for both the loop bound and ReduceRemainingUI. The remainders after dividing by 5 are probably multiples of 0.2, so rounding to nearest gets back the intended whole count where floor or ceil cannot. Whole chunks, where Math.Min gives 1, are unaffected. The comment explaining the 23 example also needs its wording updated. A test should check that a bonus of 23 produces four fireworks of 5 units and one of 3, adding up to 23, with the remaining counter lowered by 23. It should also cover a few other non-multiples of 5.